When the shot-clock or quarter-clock check in the attack drive queues a shot, the drive does not end. The method doing that check always reports false. The drive should stop and attempt the shot whenever that check replaces the next objective.

In the drive's update, the end condition has two parts. The first is that the target position is acceptable with no previous action pending. The second is the result of ChangerDObjectifSurLaProchaineAction(req, reponse). The comment there says that method always returns false, so only its side effect counts. Near the end of that method, the branch that builds a new objective at the player's last position calls req.JoueurConcerne.AjouterObjectifARealiser, but it never sets retour. Because of this, the queued shot never makes the condition true, and TenterUnTir is skipped even though the next objective was replaced.

The smallest fix is to set retour to true right after the objective is added. Then the method's result matches what it did. The comment that describes the always-false behaviour must go, since it would become wrong. I leave the short comment about the two end conditions in place, because it becomes accurate. Other callers of this method probably rely on the false result and still need a look. A test should check that when the clock check queues a shot, the method returns true and TenterUnTir runs in the same step.